The capability enum that the loader shares with the main application and the plug-ins now uses one consistent naming scheme. The loader and the main window still refer to the old members. Those old names are a mix of upper-case words, a misspelled GIG_INFORMAITON, and spellings such as Recovery, RGB_SYNC and Update that no longer match anything. As a result the solution does not build. Every reference should use the current names, and the capability event delegate type should use its current name too. Capability filtering, the exclusion of the update capability, and the displayed page names must behave exactly as before.

The loader turns a device's Support_Flag into a list of Capability_Keys. Get_Device_Cap_List does this by testing each known bit in a fixed order: general, dashboard, fan, performance, RGB, recovery, hardware info, macro, keyboard, LCD panel, mouse, sidekick, SSD and update. Get_All_Cap merges those lists across every device in first-seen order, drops duplicates, and always skips the update capability, because that one is not a page the user navigates to. A description switch then maps each key to a display string such as "HW Info" or "Update Center".

The enum itself now uses Cap_-prefixed names: Cap_General, Cap_FanControl, Cap_HwInfo, Cap_Update and so on. Every old reference in this file therefore fails to compile. The main window has the same problem, and in a messier form. It uses Recovery, RGB_SYNC and Update, so it was already out of step with the upper-case names used here. That mismatch is the real problem: two vocabularies for one set of flags.

One option is to keep the old names as aliases inside the enum. I am not doing that. Aliases with equal values would collide as case labels if both spellings ever met in a switch. They would also keep the misspelled GIG_INFORMAITON alive and leave both naming schemes in use. Renaming every reference to the single current name is mechanical, and the compiler catches any use I miss.

This is a rename, so the behaviour has to stay identical. The order of the bit checks in Get_Device_Cap_List stays the same, because Get_All_Cap's first-seen order depends on it. The update capability is still excluded, and the doc comment names it by its new member. Every display string in the description switch keeps its current text, so the UI does not change.

Several other places need the same treatment:
- The main window's message routing switch on the current page.
- The RGB sync device lookup. This now asks for Cap_RGB instead of RGB_SYNC. I still need to confirm that this was the intended bit and that no separate sync flag existed.
The "LIB Update" filter, whose flag test accepts any Support_Flag that sets no bit outside the update bit.
- The sync-entry setup.
- The update query's FunctionPage.
- The event delegate. It is renamed to IXTELIO_Capability_Event_delegate, both where UI_Event is subscribed and where Event_Fun is bound by reflection. CreateDelegate needs the exact type there; otherwise it throws, the method returns null, and every plug-in gets a null callback.

The shared delegate declarations also need to live in GCC_Main_COMM_Fun against the LorroRen enum.

A test should pin down the behaviour that does not depend on names.
- Adding two libraries' entries for the same category and ID ORs their flags into one device. The expected union of General|RGB and RGB|Update is 0x51.
- A device's descriptive name is set from its category.
- An isSync value saved earlier carries over.
- Find_Lib_Index returns the library that provides every requested bit. A combination that no single library covers gives -1, and so does an unknown device ID.
- Get_All_Cap returns General followed by RGB, with Update left out.

A second test should cover the class-map file. Each line is parsed on its own, a malformed line is skipped, and once the file is deleted the count is zero and Class_Map_List is empty.